In the assembly resolve handler, the local variable `readVersion` holds the whole AssemblyName read from a candidate file. Its name suggests it holds only a version, which misleads readers. Rename it so the name matches what it holds. Behavior must not change.

The handler builds a candidate path from assemblySearchLocation and assemblyFileName. If that file exists, it reads the file's AssemblyName with AssemblyName.GetAssemblyName and stores it in `readVersion`. It then compares that value's FullName with args.Name and calls Assembly.LoadFile only when the two match. The comparison covers the full identity, which includes version, culture and public key token, as the comment already says. The name `readVersion` suggests only the version is compared. A reader could wrongly conclude that culture or key mismatches get through. Renaming it to `potentialAssemblyName` fits the existing `potentialAssemblyLocation` naming and says what the value really is.

This is a rename only. The FullName comparison, the LoadFile call and the null fallthrough stay exactly as they are, and the comment needs no edit. The variable is local, so no other code should refer to it. No new test is needed. Existing resolve tests, if there are any, should pass unchanged.